The settings page does not compile, so neither the app nor the new rule tests that reference the views project can build. The page's two partial halves both define a constructor, the widgets the page builds are referenced but never declared, the radio-button and ad-carousel templates point at loaders that do not exist, and a using directive names a namespace the build cannot find. The page should build and behave as before: themed radio buttons and an ad carousel.

Right now the code-built half of SettingPage does its layout in code: it fills Resources with the radio colours and a "ThemeRadioTemplate", creates the radio buttons, check boxes, the ad StackLayout and a CarouselViewControl, then sets the carousel's item template. Those widgets (obj_name, the rad_* buttons, chk_ads, chk_emailnotify, chk_pushnotify, stk_ad, carousel_ad) are assigned but never declared as fields. The templates are built as `new ControlTemplate(LoadThemeRadioTemplate)` and `new DataTemplate(LoadAdTemplate)`, and neither loader exists. The other partial file also has its own SettingPage constructor calling InitializeComponent, which clashes with the one here. The `DorteRel.Views.Blogs` using does not resolve either.

I fix this by declaring the fields on this half of the class and dropping the dead using. The other half already has CreateRadioButtonTemplate, so I use that for the theme resource, the same as ObjectMapPage does, instead of writing another loader. I keep one constructor, the one here, and remove the duplicate from the other half. That duplicate also set carousel_ad.ItemTemplate to an image bound to "AdSource" with a loading.gif placeholder. To keep that behaviour, the carousel gets its template from AdItemTemplate(). I still need to check that it carries the same AdSource binding and placeholder, and that an item with no AdSource acts as it did before.

The real check is that the whole solution builds, including the test project. The new RuleTests cover history, settings and unit rules rather than the page itself. On the settings side they should show that ApplicationSetting defaults to ads on and both notifications off when nothing is stored.